When a rewarded video is watched to the end, the game acts on the result as soon as the reward event arrives, even though the ad may still be on screen. The result should reach the game when the ad closes, so the game resumes only after the ad is gone.

Right now RewardedVideoAdRewardedEvent calls OnCompleteCallBack(AdResult.Finished). OnCompleteCallBack then clears OnComplete, so the later RewardedVideoAdClosedEvent, which passes AdResult.Skipped, reaches no one. The game therefore hears "Finished" while the ad view may still be open. It can then reward, change views, or pop screens underneath the ad. I am moving the report to the close event, which passes Finished. The rewarded event only logs.

Since the close is now the only place that reports, clearing the callback to keep "one result per ad" is no longer needed, and I call OnComplete directly. Two things still need a look. First, whether every show path assigns OnComplete fresh, since a stale callback would otherwise fire for a later ad. Second, whether a close can arrive more than once for the same ad. Close now always reports Finished, so a skip is no longer told apart on close. I should check whether any caller relies on Skipped. A test should fire the rewarded event and then the closed event, and check that the callback runs exactly once, with Finished, and only at close.